When bank details load from the offline cache and nothing has been cached yet, the loading spinner never goes away and the screen stays busy. The loader should clear and the error should be reported. Also, when details do load, the screen should show them as available.

In the offline or non-refresh path, the ViewModel subscribes to cache.GetObject for "bankdetails" with only a value callback and a completion callback. IsBusy is reset and HideLoading is called only on completion. If the cache has no entry, the observable probably ends with an error, not a completion. With no error handler, the busy state is never cleared and the loader stays up. I will add an error callback that clears IsBusy and hides the loader on the main thread, the same way the completion callback does, and tracks the exception with Crashes.TrackError. I will keep the completion callback and extend the comment so it covers the failure case too. I will not use a Catch that returns null, because the loader would then only hide through the completion callback, and the error would not be reported.

Separately, IsBankDetailsAvailable is probably never set true when a response arrives. I will set it right after BankDetails is assigned, in both the cached and the network paths. The declaration of that property and its default still need a look. A test should confirm that an empty cache clears IsBusy and logs the error, and that a successful load from either source sets IsBankDetailsAvailable.